On Mono, DatabaseTool.exe fails to run. It bundles its libraries inside the executable, and Mono needs one of them before Program's static constructor has hooked up the resolver that loads them. The cause is Program's DatabaseUtils field. The tool should find its bundled libraries on Mono as it already does on .NET, so it runs the same on both.

Today Program's static constructor calls UseEmbeddedAssemblies, which adds an AssemblyResolve handler. The handler serves requests from the manifest resources named DatabaseTool.Resources.<name>.dll by calling Assembly.Load on the bytes. That depends on the static constructor running before any bundled type is touched. Mono lays out Program's type, including its DatabaseUtils field, before that constructor can run, so the resolver is not there yet when the bundled assembly is first requested. Moving the call to the top of Main doesn't help, because the layout of Program itself is what triggers the load. The hook has to run as the assembly loads, before anything in Program is looked at.

A module initializer does this. I'll move the resolver into its own internal static class with no fields that mention bundled types, so loading that class pulls in nothing bundled. I'll mark UseEmbeddedAssemblies with ModuleInitializer. .NET Framework 4.8 doesn't declare that attribute, so I'll define an internal ModuleInitializerAttribute in System.Runtime.CompilerServices. The compiler recognises it by name, which probably needs a C# 9 language version, so that project setting should be checked. Program keeps cmdLineParams, _IsFileDeletionRequired and Main, and loses its static constructor. A test should start the exe on Mono and on .NET and confirm that a bundled type such as DatabaseUtils resolves with no loose DLLs beside it.